The method that wraps a WPF UserControl in a Windows Forms ElementHost, GetUserControl, is hard to read because its locals have cryptic abbreviated names. The control is called "wfp", the desktop Graphics object is "gr", and the scaled dimensions are "wid" and "hei". Readers have to decode these while following the DPI sizing arithmetic. The wanted outcome is descriptive local names, so the sizing logic reads plainly. Behaviour must stay exactly the same, with the same control, view model, host size and returned host.

Today GetUserControl creates the UserControl by name from the assembly at the full path. It stores the instance in "wfp" and casts its DataContext to ViewModelBase for the out parameter. It then creates an ElementHost and measures the control with infinite bounds. Inside a using block, a Graphics object from the zero window handle ("gr") supplies DpiX and DpiY. The method converts DesiredSize into pixels as "wid" and "hei" by multiplying by the DPI and dividing by 96. The int cast drops any fraction, and the result sets host.Size before the control becomes host.Child. None of this is wrong. The names are just abbreviations, and "wfp" is unclear, since the object is a WPF UserControl.

I intend a pure rename: "wfp" becomes userControl, "gr" becomes graphics, and "wid"/"hei" become width/height. Renaming keeps the method's structure, the existing comments and the 96 divisor untouched, so the diff stays trivially reviewable. Pulling the DPI conversion into a helper might read better still, but it adds surface for no behavioural gain. I avoid reusing names that could shadow members. graphics, width and height are fresh locals scoped to the using block, so there is no collision with the enclosing code. The public signature, including the out viewModel parameter, stays as it is, so callers need no change.

Other files in the codebase probably have similar cryptic locals, such as the "tmp" in the mail address constructor, and get the same treatment. A test would only need to pin that the returned ElementHost has the child UserControl and the DPI-scaled size, and that the out viewModel is the control's DataContext. Existing behaviour tests, if any, should pass unchanged.